The NRV rock volume view decides whether to show the complex trap panel by checking for two trap options, named P90_Trap and P10_Trap. Sibling views and view models check other option names for the same purpose. All of them should agree on the same two complex trap options, so the panel appears consistently.

Right now, in the NRV view, the handler that watches ViewModel.RockVolume.ComplexTrap.Option makes ComplexTrapPanel visible when the option is P90_Trap or P10_Trap, and collapses it for every other option. Other views and view models run the same kind of check against different names: Map/Sketch, Probabilistic/Scenarios, Simple/ComplexTrap and Complex/OpenCMS. Some of those view models build a ComplexTrapViewModel under the same kind of condition, so a view can end up hiding the panel for the options its view model treats as complex traps. The fix is to compare against RockVolumeOption.ComplexTrap1 and ComplexTrap2 everywhere.

I keep the structure that is already here. Two equality checks choose between Visible and Collapsed, and I only change which values they compare against. I could pull the check into a shared helper, but that is a bigger refactor, so I leave it out. A test should pin down that ComplexTrap1 and ComplexTrap2 make the panel visible and that any other option collapses it.